The search and read commands that call stored procedures drop the session ID into the SQL text unquoted. That only works when the ID is numeric or null. Non-numeric session IDs should reach the procedures as string literals, with null still passed as NULL.

Right now this model builds "EXECUTE SysDataSP NULL,0,1,<UserEntryID>,<SessionID>,…" by appending the raw value of Utils.GetSessionValue(Sessions.SessionID). If that value is a GUID or any other text, the result is not valid T-SQL. The same raw concatenation appears in many other models, in positional, named-parameter and interpolated-string forms. So I want one helper in Utils that wraps a non-null value in single quotes and leaves null as NULL, and I will use it everywhere the session ID goes into a command.

I am not reusing valNull here. I would have to check how it treats strings. The wanted rule is narrow: quote unless null. The user entry ID stays unquoted because it is still numeric. The helper probably also needs to escape embedded quotes, and that needs a look. Tests should check three cases. A text session ID comes out quoted. A null session ID comes out as NULL. A numeric ID still works when the procedure parameter is typed for it.